The stats sample code in the vROps service is cluttered with casts that add nothing: typed nulls such as (OMStatRollupType?)null and (Int32?)null in the conditionals that build float and string samples, and a pass through ExtensionData just to reach a resource's ExtensionData. These make long lines hard to read and review. I want them gone here and in similar spots across the project, with no change in behavior. Rollup type, interval type and quantifier must still come out null exactly when they do today.

The stats enumerator builds one OMStatFloatSampleImpl per data point, or one OMStatStringSampleImpl per space-separated value when there is no numeric data. For each sample it passes three optional fields through conditionals. The rollup type is null when stat.RollUpType is null and is otherwise converted by name with CommonUtil.ConvertEnumNameBased. The interval type is null when stat.IntervalUnit.IntervalType is null and is converted the same way otherwise. The quantifier is null when IntervalType is null, even if the server sent a quantifier, and is stat.IntervalUnit.Quantifier otherwise. Each null branch carries an explicit nullable cast so the conditional gets a type. Further down, the stat-key lookup casts resource to ExtensionData before reading ExtensionData and casting that to ResourceDto to call GetStatKeys.

These casts are noise. The conditionals feed constructor parameters that are probably already nullable, so the compiler can take the type from the target instead of from a typed null. That probably depends on the project's compiler supporting target-typed conditional expressions, which I still need to confirm in the build settings. The inner ExtensionData cast is redundant only if resource's declared type already exposes ExtensionData. I still need to check that, because if it does not, the code will not compile. I keep the ResourceDto cast, since GetStatKeys needs it.

I am taking out only the casts and leaving the logic alone. I do not move the conversions into helpers or reorder the arguments, because that would widen the change and make it harder to see that nothing else moved. The quantifier condition deliberately tests IntervalType rather than the quantifier itself, as the comment explains, and it has to keep doing that. The same cleanup belongs in the other files: the EnumUtil TryParse fallback, Port on the connection, the OMResource yield, the alert cache lambdas, and the alert type and subtype construction. The GetVMStream and GetVMHostStream calls need extra care. Their comments say the typed nulls pick the overload, so after dropping the casts I must check that the calls still resolve to the same overload and do not become ambiguous.

Because there is no intended behavior change, the tests should pin down the existing behavior. A stat with a null RollUpType should yield samples with a null rollup. A stat with a null IntervalType should yield a null interval type and a null quantifier even when a quantifier is present. A stat with both set should have them converted by name. String-valued stats should go through the same path and give the same results. Stat-key name extraction should still return the keys from GetStatKeys.